The `SetRequirements` method in the Menu namespace takes a parameter misspelled `ingedients`. The misspelling hurts readability and searchability. The parameter should be spelled `ingredients` everywhere it is used, with no change in behavior. This belongs to a broader cleanup of misleading or misspelled names across the menu code.

`SetRequirements` takes a list of `Equipment.PotionIngredient` and loops over it. For each entry it sets show and valid flags for the health, magic and poison rows and writes the quantity into the cost text, such as `healthCost.text`. The only defect is the parameter name `ingedients`, which is a typo. Renaming it to `ingredients` means changing the signature and the single `foreach` that reads it. Nothing else in the method refers to it.

C# callers usually pass arguments by position, so the rename breaks no positional call. Any caller that passes a named argument `ingedients:` would fail to compile, though, so I still need to search the project for that. Behavior stays exactly the same. The last-one-wins rule for duplicate types and the available >= quantity check are untouched, so no new test is needed; a successful compile is the check. The same pass also renames `item` to `category` and `unlockedColor` to `unavailableColor` in other menu files.